A freshly created TickSpinner with no TickColor set appears to draw no ticks. The default tick colour is meant to be nearly opaque white (alpha 250, all channels 255), but the control seems to start with an empty, transparent colour instead. The spinner should show its intended default colour without callers having to set TickColor themselves.

C# runs static field initializers in the order they appear in the file. TickColorProperty is registered in a static initializer, and its metadata probably takes DefaultTickColor as the default value. DefaultTickColor is declared further down, after the RotationDirection property. So when TickColorProperty registers, DefaultTickColor still holds default(Color), which is transparent with every channel at zero. That value becomes the property's default, and ticks drawn with it are invisible. Nothing throws, so the fault stays silent.

The smallest fix is to move the DefaultTickColor declaration, with its comment, directly above TickColorProperty so it is set first. I am not using a const, because Color is a struct and cannot be const. A static constructor or inlining the colour into the metadata would also work, but either one separates the value from its documented name. DefaultLowestAlpha feeds this initializer, so I still need to check that it is a const or is initialized before this point. The same check applies to the other defaults used in registrations, such as DefaultTickWidth. A test should create a TickSpinner and assert that TickColor, read without ever being set, is ARGB (250, 255, 255, 255) and not transparent.